The generated property getters in the EPATimpProtocol_V8 object wrap every integer constant in an explicit (uint) cast, for example ((uint)5480) and ((uint)65538). The ID range check does the same. The casts add noise and make the fixed protocol values harder to read and review. I want these sites to use plain literals, with every returned value and every range-check result staying exactly as it is today.

Each getter in this block returns a constant through a redundant cast: several return ((uint)0), one returns 5480 (the comment calls these fixed protocol property IDs), one returns 65538 and one returns 65539. One getter's comment says a maximum size of 0 makes GetEPAPayloadLength always report "0". The C# rules make the cast unnecessary. A constant int expression whose value is in uint range converts implicitly to uint. So returning 0, 5480, 65538 or 65539 from a uint property gives the same value without the cast. In the validation method, 4294967040 is larger than int.MaxValue, so the literal is already typed uint. The 0 in id < 0 also converts implicitly. Both comparisons therefore keep the same types and meaning.

I'm only dropping the casts. I'm not changing any numbers or conditions, because these values have to stay in step with whatever reads or writes the properties. The comment above the check says both tests are always false for a uint. The compiler may still warn about the constant comparison, and removing the cast doesn't change that either way. The other files in this change probably need the same cleanup and should be checked for consistency. A test should pin each getter to its current value, including 0, 5480, 65538 and 65539. It should also confirm that the ID check still returns true at 0 and at 4294967040.